When a battle royale round ends, the place sent to GameFinished is still the leaderboard rank, which reflects XP rather than survival. A player knocked out with the most XP comes out near the top, and the last dragon standing can rank low. The reported place should reflect how many rivals outlasted the player.

Right now the round-ending method sets finished and passes position to Drakesio.Game.GameFinished. position is the player's last known rank as the leaderboard reports it, and that is what a classic round wants. In a battle royale the leaderboard still orders dragons by XP. So a player removed while holding the most XP looks like the winner, and a survivor who ate less than the last rival looks like a loser. The ObjectiveSkin progress that depends on this place comes out wrong as well.

I'm keeping the leaderboard path for classic rounds untouched. When Drakesio.Game.Mode is BattleRoyale, I'll work the place out at finish time by counting the entries in Drakesio.Dragons.List that are not the player. That gives 0 for the last dragon left. Whether removed dragons have already left that list when this runs still needs a look. The test should feed the player, kill it while five rivals remain, and expect progress 6. It should also feed the last rival before it dies and expect the survivor objective to be done.